The rendering helpers keep their own hand-written 4x4 matrix math: a triple-loop product and a long cofactor-expansion inverse over flat float arrays. The core library already has a matrix type that does both. Two copies of the same math can drift apart, and a bug fixed in one stays in the other. The renderer's Multiply and Invert should produce the core's results and keep their float[] signatures, so callers do not change. A singular matrix should still give the identity, so drawing falls back to an untransformed direction.

Right now `Multiply` walks column by column and row by row, summing `a[row + 4 * k] * b[k + 4 * col]` into `r[row + 4 * col]`. So the flat arrays are column-major and `b` is applied first, as its summary says. `Invert` builds the sixteen cofactors in doubles and takes the determinant from the first column times the first cofactor row. If the determinant is exactly 0 or NaN, it returns an identity array. Otherwise it scales by `1.0 / det` and narrows back to float.

None of this is specific to rendering. The core's `Matrix4` already has multiplication and an `Inversed` method, and the renderer is the odd one out in keeping its own copy. The long cofactor block is also easy to get wrong by one index and hard to check by eye. I want a single implementation of the math, so I will make both helpers thin wrappers over the core type.

The wrappers need a way to get a `float[]` into and out of `Matrix4`. If the core stores elements in the same column-major order, both directions are just index copies. The sixteen-argument constructor takes `m[0]` through `m[15]` in order, and the indexer reads `m[i]` back for i from 0 to 15. I have to confirm that the constructor arguments and the indexer really follow column-major order, and that `Matrix4`'s `*` means the left operand times the right operand with the right one applied first. If either assumption fails, every transform in the renderer comes out transposed or composed in reverse. That failure would not show with identity or symmetric test matrices, so I need to check it carefully. I keep the public signatures and the "b is applied first" summary, and rewrite the `Invert` summary to point at `Matrix4.Inversed`.

The other approach would be to keep the local code and have the core call into it, or to leave both copies. But the core is the lower layer, and the renderer should depend on it, not the other way round. Rewriting the cofactor code more carefully would still leave two copies, which is the actual problem.

Edge cases. The singular fallback now lives inside the core, so I need to check that `Inversed` returns the identity for a zero or NaN determinant. If it throws or returns NaNs instead, the caller that draws with an untransformed direction will break. I keep the doc line promising the identity only if that holds. Precision may also shift slightly: the old inverse worked in double and rounded once at the end, while the core probably works in float, so nearly singular inputs may give slightly different values. Inputs still have to have at least 16 elements. The helpers do not check this, and a short array will fail with an out-of-range index when the values are copied in, as before. No other file changes alongside this one. The core type may need that constructor or indexer made reachable from here, and that part still needs a look.

Tests should pin down four things. Multiplying two non-commutative, non-symmetric transforms, such as a translation and a rotation, must match a hand-computed column-major product, which also catches a reversed operand order. Inverting a general affine matrix and multiplying it back must give the identity within a small tolerance. A matrix with determinant 0, for example an all-zero one or one with a repeated row, must invert to exactly the identity array. Finally, converting an array into the core type and back unchanged must return the same array element for element, which catches any transposed storage order.